Several names in the main form do not say what they do. The two entries under the Extras menu switch between catalogue mode and bill mode, but their handlers are still named after the designer defaults "anpassen" and "optionen". The form's closing handler is called label1_FormClosing even though it belongs to the form itself. The bill display counts its lines in a variable called iniz, while the catalogue display uses belegt_anz for the same job, and the "Anzahl" comments are misspelled. Readers and tests should meet names that match the behaviour they refer to.

Right now the Extras menu has two items, anpassenToolStripMenuItem and optionenToolStripMenuItem. Their Click handlers switch the form between catalogue mode and bill mode. The first hides both bill panels. The second keeps sortiment_bearb visible because the bill entry panel sits inside it. The names still read like generic designer placeholders. I rename them to sortimentToolStripMenuItem and rechnungToolStripMenuItem so that each name says which mode the item opens. In the same way, label1_FormClosing is really the form's FormClosing handler: it asks whether to save the catalogue and can cancel the close. Form1_FormClosing fits it and matches the existing Form1_Load. The comment in beendenToolStripMenuItem1_Click names that handler, so it has to follow.

The bill display counts lines from r_anfang, starting at the scroll position, and enables r_more when the count is above 9. It does the same counting as the catalogue display, which uses belegt_anz. I give it the same name so the two routines read alike. I also fix "Arzahl" to "Anzahl" in both loops. These are local renames only. The counting, the reset of temp2 and the comparisons stay exactly as they are.

Because these are WinForms members, renaming only in the code-behind would break the build. The designer file declares the fields, adds them to extrasToolStripMenuItem.DropDownItems, calls ApplyResources with the name strings, and wires Click and FormClosing to the handler names. All of that has to change at the same time. The resources file is probably keyed by the old item names too. ApplyResources looks up text by the name string, so the menu captions would go blank if the .resx entries are not renamed to match. That still needs a look. The tests reach menu items by string through f.Menue("..."), so every use of the old names in the test files has to be updated.

No behaviour should change. The existing tests, with the updated names, should still pass: switching into bill mode, posting items, switching back to the catalogue, and the save flow. That confirms the wiring survived the rename. If the tests can read menu text, a check that both Extras items still show their captions would catch a missed resource key.